The test suite leaves traces on the machine it runs on. The conflict-log test in ModelDataTests deletes its log file but leaves behind the "RalviLia" folder under the temp directory when that folder did not exist before the run. The cache test also declares a variable it never uses. Tests should clean up after themselves and read clearly, so repeated runs leave no clutter.

Right now the indirect-connection test calls ModelDataService.CollectElements, which writes a conflict log. The log's path is read from LastConflictLogPath, and the finally block deletes only that file. The log probably sits in a "RalviLia" folder under Path.GetTempPath(), and the code under test creates that folder when it is missing, so a clean machine is left with an empty folder after each run. I don't want to delete the folder outright, because another run, or the product itself, may already keep it there. So before the collection I record whether the folder exists, and after deleting the file I remove the folder only if I was the one who brought it about. Directory.Delete without recursion also fails loudly if something unexpected is left inside, which is the signal I want. The fixed folder name is an assumption I still need to check against the service.

In the ModelCache test the lookup that follows the miss after the edit is stored in `second` and never read. I drop the assignment and keep the call, and I note that the hit shows the new key is kept. Other test files are getting similar cleanup through temp-dir and settings-aside helpers.